The Shown event handler on the "Full text retrieval" dialog is still named WholeRetrieval_Shown. That name no longer matches what the form is called or what it does, so it is confusing to find and read. The handler's name should match the form's title. Nothing about how the dialog behaves should change.

Right now the form's Shown event is wired up in the designer-style initialization to WholeRetrieval_Shown. The form's Text is set to "Full text retrieval" and the handler only calls backgroundWorker1.RunWorkerAsync(). The "Whole" wording looks like an awkward earlier name. Anyone searching for the full-text dialog's startup logic won't find it by that name. I'll rename the method to FullTextRetrieval_Shown so it lines up with the title. I'll update the `this.Shown +=` subscription in the same pass so the delegate still points at a real method. Keeping the event-handler style and not switching to an OnShown override keeps the change a pure rename.

The handler is private, so nothing outside the class should refer to it. I'll still grep for the old name to be safe. While tidying names, I'm also fixing the misspelled "Confing" region label in another file to "Config". That is cosmetic only. There is no behavior to test beyond checking that the project builds and that opening the dialog still starts the background worker.